The path-utilities test pins the data name of the global-data stream identifier, a detail the path tests are not meant to cover. The test should check only the storage and model path resolutions it is about, so it does not break over unrelated stream-naming details.

The test resolves several relative paths through ModelPathUtils, including the model data path, the folder storage path and the model identification file path. It compares each with the expected location under sStoragePath. It then checks that a ModelDataStreamIdentifier built with mdstGlobalData reports "globaldata" as its DataName. That last check has nothing to do with path resolution. It probably only sits here because the test was convenient. It ties this test to a naming detail of the stream types.

I plan to drop just that assertion and keep every path check as it is. The same clean-up runs through sibling tests. They lose checks on LastModelDataStreamType, ModelPermissionsFolderName, AreModelLockOptionsEqual and the parameterless DataStorageSystemException constructor. Each of those members still needs a look to confirm how it is used outside the tests. The path assertions stay the real contract here: Path.GetFullPath of each helper's result must equal the expected combined path.